Recalculating night prices for a reservation with a Daily or PersonPerNight tariff fails when the stay has been lengthened since its nights were stored. Recalculation should complete and price every night of the new stay, because lengthening a booking is a normal action.

For both Daily and PersonPerNight tariffs, the pricing loop walks dates from dDateStart up to dDateEnd. On each step it reads Nights.lst[i] and sets its price; for PersonPerNight that is the unit price times the adults. The existing comment admits the assumption: the stored list must hold at least one entry per night. A lengthened stay breaks it, because the date range now covers more nights than the list has entries. The index then runs past the end and throws.

I keep the date walk and add the bound i < Nights.lst.Count to both loops. I could iterate over the list instead, but d and i have to advance together. With the bound, the loop stops at whichever ends first: the dates or the list. An empty list means no iterations. A shortened stay ends on the date as before; what then happens to extra stored entries still needs a look. The loop now only prices existing entries, so the nights past the end of the list must be appended after it. I need to confirm that this code covers both tariff types. A test should lengthen a stay under each tariff. It should check that no exception occurs, that the list length matches the number of nights, and that every night carries the expected price.